The mobile forms' grid designer code sets `AutoSizeColumnsMode` using several different enum paths, such as `SYDAFEN.Mobile.Grid.DataGridViewAutoSizeColumnsMode`, `Grid.Core` variants and `Grid.Columns.AutoSizeColumnsModeType`. These no longer agree with the grid library's enum location. Every form should reference the one shared enum so the UI project builds consistently.

In this site form, the access-notes grid's designer code assigns `AutoSizeColumnsMode` from `SYDAFEN.Mobile.Grid.DataGridViewAutoSizeColumnsMode.None`. The other forms spell the same setting in different ways: `Grid.Core.AutoSizeColumnsModes`, `Grid.Core.AutoSizeColumnsMode`, `Grid.Core.DataGridViewAutoSizeColumnsMode` and `Grid.Columns.AutoSizeColumnsModeType`. The enum is meant to live at `SYDAFEN.Mobile.Grid.Enums.DataGridViewAutoSizeColumnsMode`, so the old paths probably no longer resolve. I could add a using directive or an alias. However, designer files use fully qualified names and get regenerated, so I keep the same style and only fix the namespace.

The value stays `None`, and the other grid properties next to it keep their values, so layout should not change. The same fix applies across the sibling designer files. Some of those also carry stale usings, and other non-designer code moves with the same rework. The real check is that the solution compiles and that this form still opens with its columns at their fixed widths.